The per-channel pressure-residual intensity index parameters, both octave and third-octave, are declared with the generic Array data type. That does not describe the values they hold. They should be typed by their actual element type, 16-bit integers, so their defaults, stored values and type lookups agree.

In the Version 5 block, each channel gets two parameters: PressureResidualIntensityIndexOctavesName and PressureResidualIntensityIndexThirdOctaveName plus the channel name. Both are built with ParameterFactory.CreateParameter using ParameterDataType.Array, a size of 1 and true. Their defaults come from the 6mm tables on PersistentDataMicrophonePartTransducer. Array is about to gain its own meaning: the type-resolution switch is getting a case that maps it to typeArray, and group output parameters are moving to it. Left as they are, these index parameters would be treated as that container kind. What matters for them is the element type. The 6mm tables are probably Int16 values, so I declare the data type as Int16 and keep the size, flag, defaults and localization unchanged.

Before settling this, I need to confirm the element type of those default tables, and check that anything reading these parameters does not branch on Array. A test should create the parameters for a channel and assert that both report Int16. It should also assert that each default still equals its 6mm table.